The result point computed from a parameter frame's vector gets the wrong value. The value should be interpolated linearly between the two vector points surrounding the result sample, using their actual sample positions. For example, sample 106 between points at 104 (value 40) and 108 (value 80) should give 60.

Right now the interpolation takes prev and curr, which are indices into vec, and uses them directly as the x-coordinates of the line through the two points. resultUnits, though, is a sample position. So the slope divides by the index gap instead of the sample gap, and the intercept term mixes index values with sample values. The answer is only right when each point's Sample happens to equal its index, which is not the case once there is a start offset and a compression factor. The fix is to read vec[prev].Sample and vec[curr].Sample and use them wherever the indices stood, in both the slope and the intercept. That keeps the same two-point line formula, just in sample coordinates.

The divisor becomes curr_sample minus prev_sample. That is probably never zero while the samples are strictly increasing, but it is worth checking how prev and curr are chosen. A test should build a frame with start 100, compression 4, a raw vector of 0, 40, 80, 120 and a result at sample 106, then assert Sample is 106 and Value is 60.